The product name "MediaProtect", which keys migration history, is typed as a bare string literal in several places: the startup code that reads and runs migrations, and the migration attribute. If these copies ever drift apart, migrations would silently not be found or would run again. All of them should use one shared definition of the name.

Right now the install/upgrade startup code passes the literal "MediaProtect" twice. It goes to MigrationEntryService.GetAll to find the highest recorded version, which becomes the seed version. It also goes to the MigrationRunner constructor. The Migration attribute on InstallV2Migration repeats the same literal. Nothing ties these copies together. A typo or rename in one of them would make GetAll return nothing, so the seed would fall back to 0.0.0, or the runner would not match the attribute's product name. I want a single constant on MediaProtect.Constants, MigrationsProductName, and every one of these sites should use it. An attribute argument must be a compile-time constant, so this has to be a const string, not a static readonly field or a config value.

The value must stay exactly "MediaProtect", because existing databases already hold migration entries under that name. Changing it would re-run InstallV2Migration on sites that are already installed. A test should check that the constant equals "MediaProtect". It should also check that the runner finds the attribute-tagged migration under that name.